The partial files of BattleCharacter still use the old skill type names: ATTACK, MELEE and MELEE_ATTACK. The mirror image check still uses ATTACK. The active skill types are now being reduced to a single PHYSICAL kind for weapon attacks. Every check that depends on a skill being a plain attack should use that kind, so the code builds and mirror image, crits, arcane combat and overwhelming strikes still trigger on physical attacks.

In this file, the damage path lets mirror image cap a plain attack at its magnitude. That only happens when no sure hit is active and the skill's ActiveSkillType is ActiveSkillTypes.ATTACK. The sibling partials make the same kind of test against MELEE or MELEE_ATTACK, and they now switch to PHYSICAL. The character-type checks there also move from CharacterType.CHARACTER to CharacterTypes.ADVENTURER. This check has to follow, or it names an enum member that probably no longer exists. I map ATTACK straight to PHYSICAL and leave the sureHit guard and the mirror image lookup as they are. I still need to see whether ARCANE or other skills should ever be capped. Today they are not, and I keep it that way.

While I am here I give ReflectDamage's blocked parameter a default of true. This matches the new defaults on RepeatSkill and SetCurrentLineToSpeak, so callers that reflect blocked damage can leave the argument out. Existing callers that pass the value explicitly behave the same. A test should show that a PHYSICAL skill without sure hit is capped by mirror image, and that it is not capped when sure hit is present.